Charging a VIP card can report success when it has actually failed. If the balance update affects no row, or an exception is thrown, the caller may still get a non-negative result and the transaction is not always aborted. The history insert also reads every card row for the patient rather than only the card being charged. Failures must be reported and rolled back, and only one card should be logged.

Right now the early exit after the first statement fires when either lngRes is negative or lngRowsAffected is below 1. It calls SetAbort but returns lngRes unchanged. In the zero-rows case lngRes is probably a success code, so the caller believes the charge went through while the transaction is aborted. I will return lngRes when it is already negative and -1 otherwise. The catch block has the same problem: it only logs the error, leaving lngRes at whatever it last held and never calling SetAbort. It needs to abort and set lngRes to -1. I still need to check that the finally block and the method's final return pass that value through unchanged.

The history insert selects from t_bse_vipcardinfo filtered only by patientid_chr. A patient with several card rows would get several history rows, or values copied from the wrong card. I will also filter on hjalririaid_chr, binding p_strHjalririaID as an eleventh parameter, and raise the count passed to CreateDatabaseParameter to 11. The meaning of that column name is unclear, but it identifies the card being charged. The existing guard already rolls back when the insert writes no row, so a mismatched ID fails cleanly. Tests should cover three things: a zero-row update returns a negative value, an exception returns -1 with an abort, and a patient holding two cards gets exactly one history row.